In the utilities form, the per-port summary reports the wrong dates for "last sweep" and "last fail". For any port with more than one trace, it shows the earliest trace time, or the earliest failed trace time, instead of the most recent one. Operators therefore see stale dates and cannot tell when a port was last swept or last failed. These values should show the newest matching trace for each port.

For each port, the code counts the total traces and the passing traces (Status=1). It then runs two single-row queries against Traces. One fills LastSweep and the other, limited to Status=0, fills LastFail. Both sort by TraceTime ascending with LIMIT 1, so each returns the oldest row. The variable names and the following comment about checking when the last fail trace was captured show that the newest row is intended. The fix is to sort descending in both queries. I could use MAX(TraceTime) instead, but that changes the reader shape, and the current Read/TryParse fallback pattern already handles missing or unparseable values. Keeping ORDER BY with the direction flipped is the smallest change. It also keeps the ordering consistent with how TraceTime is stored, which is probably text. That means ordering is only chronological if the stored format sorts lexically, and I should check that before relying on it.

The edge cases stay the same. A port with no traces, or with text that does not parse, still falls back to 2000-01-01 00:00:00, which matches what the erase and archive steps write into Ports. A test should seed one port with several traces at different times, some with Status=0. It should then assert that LastSweep equals the latest trace time and LastFail equals the latest failed trace time. A port with no failures should still yield the 2000-01-01 default for LastFail.